The ChannelDirection enum members are being renamed from In, Out and InOut to Input, Output and Both, so the old names no longer compile. UnitViewModel's input and output channel counts must keep their current meaning under the new names.

UnitViewModel computes NrOfInChannels and NrOfOutChannels from the physical channels group. A channel counts as input when its ActiveDirection is In or InOut, and as output when it is Out or InOut, so bidirectional channels count toward both totals. Once the enum members become Input, Output and Both, these comparisons stop compiling. The fix is a one-to-one name mapping: In becomes Input, Out becomes Output, InOut becomes Both. The logic stays the same, and the existing comment about InOut counting toward both totals still describes the behaviour.

Other places need the same mapping: the channel view model's group-name and node setup, the project explorer summaries, and the animation handling. That handling also picks up renamed SignalStatusReportType members. Anything else that still names the old members, probably including serialized or XAML references, needs a look. A test should check that a unit with 2 In, 1 Out and 1 InOut still reports 3 in and 2 out.